The C# parser tool no longer builds against the newer NRefactory library it now has to use, because the library has renamed several of its syntax-tree types and members. Bring the parser up to date with that API so it compiles and runs again. It must still produce the same per-member metric rows for constructors, methods, property accessors and destructors, since users depend on that output.

The AST visitor overrides VisitCompilationUnit with a CompilationUnit parameter. It reads constructor and destructor names through IdentifierToken, which it passes to GetVerbatimName to handle verbatim identifiers before calling addScopeList. In the newer NRefactory the root node is SyntaxTree, the visitor hook is VisitSyntaxTree, and the name token on those declarations is NameToken. The old override therefore no longer matches a base member, and the old token property no longer exists. The driver that builds the parser has the same problem. It passes defines straight to CSharpParser and expects a CompilationUnit back from Parse with an extra line argument, so it has to move to CompilerSettings with ConditionalSymbols and to the two-argument Parse that returns a SyntaxTree.

I am doing a straight rename and leaving the logic alone. The root visit only writes log lines on entry and exit around the visit of the children. The destructor path keeps its preference for the enclosing type's NameToken and falls back to the destructor's own token, and the TildeToken check stays as it is. A wrapper or compatibility shim would only hide the API change. A test should run the executable's Main on a small class that has a constructor, a method, a get accessor and a destructor, and check that each row's name and counts are exactly right, including "Sample.~Sample( )". It should also cover the option-error cases.